When a complex XML select repository is configured with an intermediate element name, reads look for that element directly under the node whose guid matches the root key, not inside the parent container. Entities that the matching persistent repositories insert are probably placed elsewhere, so Get, Count and list queries can miss them. A plain read can also add an empty element to the document when that child is missing. Lookups should find whatever insert placed under the intermediate element, and reading should never change the document.

Right now the root-node lookup finds the element whose guid attribute matches the key, first as given and then upper-cased. If `_rootElementName` is set, it swaps that element for its child of that name. When the child is missing, it creates one through the root's `OwnerDocument` and appends it. Only after that does the base logic descend along `_path` to the container and its `_elementName` entities. `SelectNodesByKey` builds its XPath from `_path` and `_elementName` alone, so key lookups ignore the intermediate element entirely. The result is that select queries look at guidRoot/intermediate/path/element while key lookups look at path/element, and probably neither matches where insert puts the nodes. The persistent simple repository is also being changed to build `_path/_rootElementName/_elementName`.

I am dropping the child substitution from the root lookup and putting the intermediate name into the XPath between the path and the element name. That gives path/intermediate/element, matching the persistent side, and it removes the create-on-read side effect. Keeping the "create if absent" step was tempting, but a select should not write, and a missing intermediate should simply match nothing. One edge case: the old code dereferenced `root!` when the guid lookup failed. With an intermediate configured, it threw there. Now it returns null the same way it does without one, and I still need to check how the base handles a null root. The empty check on `_rootElementName` stays `IsNullOrEmpty`, while `_path` keeps its whitespace check. The header comment needs updating to describe the new order of steps.

Tests should cover inserting through a repository with an intermediate element and then reading it back by Get and Count, both for the simple books case and the nested chapters case. They should also check that a read against a document lacking the intermediate element leaves that document unchanged.